PosGrid lets callers resize an existing content row, but there is no way to ask how many content rows or columns the grid has, or to change that number after the grid is built. The only option today is to rebuild the whole grid or edit RowDefinitions and ColumnDefinitions directly, which breaks the layout of content cells with gap tracks between them. A simple count that can be read and set is wanted. Setting it should keep the existing cell size and the existing gap.

PosGrid interleaves content tracks with gap tracks, so content row n sits at RowDefinitions[n * 2]. SetRow already uses that indexing. Put places children through Ui.Put, which probably maps content cells the same way. Nothing exposes the count, though, so any caller who wants more or fewer rows has to redo the index arithmetic by hand and can get the gaps wrong. I'll add Rows and Columns properties. The getter is (Count + 1) / 2, which fits N content tracks plus N−1 gaps. The setter clears the definitions and rebuilds them. Each new content track copies the first one's size, and each new gap copies the current gap, so a grid built with custom spacing keeps it. Trimming only the tail or appending to it would avoid a full rebuild. But then rows of different heights would sit next to new uniform ones, and the rule "first size everywhere" is simpler to reason about.

Edge cases matter here. On an empty grid I fall back to Auto for row height, a single Star for column width, and DesignRowGap or DesignColumnGap for the gap. A grid with a single track has no gap yet, so it gets the design gap too. Setting 0 leaves no definitions at all. Heights set earlier through SetRow on rows after the first are lost on reset, and I'll say so in the doc comment. Children placed in rows that no longer exist need a look at the call sites. Tests should pin down the round-trip count, that gap tracks sit at odd indices with the preserved size, and the fallbacks on an empty grid.